The custom earthquake filter does not make its effect clear. With the filter left at its defaults, the settings screen's "Custom filter" entry should read "Standard", and once any choice differs it should read "Modified". Changing the filter and backing out to the map should reload the map with the filtered quakes, not only the list. Pressing reset on the filter screen should reliably restore the defaults, including when the filter was changed in an earlier visit. Then the entry reads "Standard" again. Users need to see at a glance whether a non-default filter is hiding quakes.

The reset handler, ResetFilterClicked, returns early when CustomFilter.Filter.IsStandard() is true. It checks that in-memory filter directly. The choices made with the filter's preferences probably don't reach CustomFilter.Filter until something reloads them from the settings. So the check can run against stale values, and reset may do nothing even though the stored preferences are not standard. My fix is to call SettingsActivity.MapOptionsFragment.LoadFilterSettings() before the check. That way reset compares against what the user actually chose. It reuses the existing loader rather than duplicating how each preference maps onto the filter, and it keeps the early return for the case where there is truly nothing to reset.

The custom_filter preference summary must also follow the filter's state. It shows "Standard" for the defaults and "Modified" otherwise. It has to be refreshed when the user comes back from the filter screen, not only when settings first opens. The map view should also reload under the new filter when the user returns to it. I still need to look at where the summary is set and where the map picks up filter changes; that code lives outside this test file. Since other tests are also changing, I'll check that their expectations about list order and markers still hold.

In the existing settings test, I'll tighten the custom_filter assertion so it requires the summary to be "Standard" on a fresh run with defaults.

The filter test gets a new scenario and a new name, since the map reloads rather than the list. After the filter edits, it backs out to settings and takes a screen there, which must show "Modified". It then backs out to the map, where the HomeView title must read "OzQuake [6]", the same count the list showed before. Then it reopens settings and the custom filter, presses reset, backs out, and the settings screen must show "Standard". That last step covers the stale-filter reset case. Because the filter screen is now opened twice, the "started only once" check must only count starts before the first settings screen. Splitting the output on "\nactivity SettingsActivity" separates the two settings visits. The existing assertions on each filter screen's summaries stay as they are.